Today the cheat panel can only be shown by setting a field from test code, so a tester running the game cannot turn it on. It should appear when the GAME_CHEAT environment variable is set to 1 at startup and stay hidden otherwise. Also, shop packages must be hooked up during scene setup so shop buttons really buy something.

This scene setup sets the inspector values of the scene by hand: isUseAdsVideo on Gameplay and EnableDungeon on CanvasManager are both forced to true. ShowCheat is left at its default, so the only way to get the cheat panel is for a test to flip canvas.ShowCheat after startup. I want it driven by the environment instead. I read GAME_CHEAT once, next to the other inspector values, and compare it exactly to "1", so an unset or empty variable or any other value keeps the panel hidden. The settings test then sets the variable, restarts the game, and clears the variable again so it does not leak into other tests. It has to fetch CanvasManager again because the restart makes a new instance.

ShopPackages.Fill already loads the package list into IAPManager. What is missing is connecting the shop UI to it, which is why the shop tests now click BuyDiamonds1 and BuyStarterPack and not only call PurchaseItem. I call ShopPackages.Wire after FillPending. My guess is that wiring needs the UI and pending state to be in place already, but I still have to check what FillPending sets up. The tests should check two things. First, the panel shows under GAME_CHEAT=1. Second, clicking a shop button shows the listed price, reports no error, and still grants nothing when the purchase is unpaid.